When an error is thrown while handling a connected FTDI device, the per-device-type code silently ignores it, so the method carries on as if everything worked. Callers need to be told the operation failed instead of getting a misleading success.

The method switches on the FTDI device type (FT_DEVICE_2232, 2232H, 232R, 232H, 4232H, BM), and each case wraps its device-specific work in a try with an empty catch followed by break. Any exception is swallowed, and control falls out of the switch to whatever follows. Since the method returns a bool, it probably goes on to report success or to keep working with a device that was never handled properly. That hides real failures, such as an unplugged adapter or a failed driver call, from the caller.

The simplest fix that matches the bool contract is to return false from each catch. I'd rather not log and rethrow, because callers probably expect a true or false result and not an exception. I'll leave the default branch and the non-exception paths alone. A test should make a device call throw for each device type and check that the method returns false, and also check that a normal run still returns what it did before.